The comments in the climbing, ledge, wall-walking and anti-gravity setup point readers to numbered "jobs" ("Job 7" in the header, "job 9" beside the gripping hands). Those numbers mean nothing to anyone reading the source on its own. The comments should describe the subsystems in plain words and say what wires the hands, so they stay understandable by themselves.

Two comments in this file lean on job numbers. The header opens with "Job 7," before listing climbing, ledges, wall-walking and anti-gravity. The comment above the loop over the "mano" Aderirse list says the gripping hands are held out ahead of her "by their own joint, job 9". That loop goes through each hand's ConfigurableJoints and acts on those connected to rb when the hand has no ManoEscalar yet. The numbers refer to some outside ordering that a reader of this file can't recover. I'll drop "Job 7," from the header. In place of "job 9" I'll say the hands' joint is set up "as combat wires them", since that names the subsystem responsible in words. I'm assuming the combat setup owns those joints, so I still need to check that before writing it in. No code or behaviour changes, so there is nothing for a test to pin down. Other files likely carry the same job-number style and need the same cleanup.